A user who already sits at the appliance's root shows up twice after an import. This happens when the user is checked on the AD side and imported onto the root node, or when the import is repeated. Other folders avoid this: users already under them, or copied in the same session, are kept once. Root users should behave the same way, both in the tree and in the root's user list on the appliance.

When the panel builds a tree node for a person, it sets the node's Tag to the owning folder path, a "/", and the person's name. For "/Sales" this gives "/Sales/jdoe", which is correct. At the root the folder path is itself "/", so the Tag comes out as "//jdoe". That path probably never matches the one the import checks for an existing user. The root user is then treated as new and gets added a second time. Special-casing "/" so the result is "/jdoe" fixes the path where it is built. A general TrimEnd of slashes would also work, but it would quietly rewrite any other path that ends in a slash. I also prefer not to patch the comparison side, because other code may read the Tag and should see one consistent form. I'll update the Tag comment so it covers the root case too.

For the test, I'll extend ImportCopiesCheckedUnitsAndUsersUnderTheSelectedNode. Before OpenTree, it puts Bill Jones at the root by adding an MsnpPerson to the plugin's Objects and to Root, and then checks him on the AD side. After the second import, the test should assert two things. SA.Nodes[0] holds exactly one node found by the key "bill_jones_example_test", which works because node.Name is the user name. Msnp.Root.GetUsers() lists him once. The later part of the test, where Bill joins Sales, should still hold, since only paths built under "/" change.